The helper class that finds and sizes our GUITextures is spelled GUIItils, a typo of GUIUtils. It makes the helper hard to search for and easy to mistype. It should be named GUIUtils everywhere it is declared and called, with no change in behaviour.

Several scripts, including this level-complete screen and UpgradeGui_page, call the static GUIItils.FindAndFit(name) to look up GUITextures laid out for an 800 x 480 screen. Here it fetches fbBtns, UpgradeNoww, AchiGui and leadrGui. Nothing is broken at runtime; the class name is simply misspelled. I want a straight rename of the class rather than a second correctly named alias that forwards calls. An alias would leave both names in use and keep the typo alive. Because this is a rename, every call site has to change in the same change, or the project will not compile.

The GameObject name strings passed in, such as "upragdebtn" and "AchivGui", are scene object names, not identifiers. They have to stay exactly as they are even though they look misspelled, or the lookups will fail. The file holding the class probably has to be renamed to match as well. I also need to search the whole project for any remaining GUIItils references in files I haven't opened yet. A clean compile, plus opening this screen and checking that the buttons still appear and are sized the same, is enough to verify the change.